The doc comments and inline notes in the segment builder refer to members by short, meaningless names such as imm(), iln, hal(), ilu, gzx(), gzz(), hat(), hau(), hai() and hah(). None of these match anything a reader can find in the code, so the comments explaining segment building, trailing-run merging, the per-segment pass and report grouping cannot be followed or checked. The comments should name the real members they describe, with their meaning unchanged, so that anyone maintaining this class can trust and verify them. Code behaviour must stay exactly as it is.

The comments in this class explain several non-obvious rules. Only contours that count as support outlines become segments. Other contours attach as holes only when no support outline lies between them. Support-flagged contours are skipped when includeLinked is set but still act as enclosing outlines. Report groups follow the order in which each key first appears. The trailing loop in WriteReport ends only once every segment reports itself as bottom layer. These rules are useful, but each one is stated in terms of names like imm(), iln or hai(true) that do not exist as identifiers anywhere I can search. As written, the comments are close to unreadable.

Most of the mapping can be read straight from the code next to each comment. The filter in BuildSegments calls IsSupportOutline(), and the ordering uses PartGuid. The skip test reads supportFlag. WriteReport groups by SliceId(), filters on IsBottomLayer(), and marks parts with SetIsBottomLayer(true). That gives imm() as IsSupportOutline(), iln as PartGuid, ilu as supportFlag, hal() as SliceId(), hai() as SetIsBottomLayer() and hah() as IsBottomLayer(). The remaining names sit in doc comments whose method bodies I still need to check. In MergeTrailingRuns I expect ShellBands() to be indexed by Offsets()'s last index. In SeelnoDor I expect BuildInfillPaths() to be the call guarded by the edgeColorIndex + 1 comparison and BuildSkinPaths() the call made for every segment. I will take these names from those bodies rather than guess. The method name SeelnoDor itself is unclear, but renaming it would change code and callers, so I leave it alone.

I am editing only comment text, so I keep each claim exactly as it is. Offsets() must not be empty. Completed is set only after all segments are done. GroupBy reads the filtered list once, when the loop starts. The sentence structure should also survive, so that a reader who knew the old wording finds the same statements. A broader rename of the members themselves is not wanted, because it would touch behaviour-bearing code across files for no gain. The sibling files are getting the same treatment, for example atpq in ImportOperation is still pending. I only need to keep terms consistent where the same member appears, such as PartGuid in the grouping helper.

No behaviour changes, so there is nothing new for a unit test to assert. The build should still pass with identical output. A search of this file for the old short names in comments should come back empty, and each new name should resolve to a real member of the type it is used on.